When only one bending direction of a joint has brittle bolt rows, for example weak 5.6 bolts with a 15 mm end plate that become brittle in hogging only, the M–N interaction resistance still uses the non-ductile, elastic curves. An MN job with such a configuration should run to completion and report a utilisation, with the resistance based on the ductile curves unless both directions are brittle.

At present the resistance along the load ray is always computed with CalculateJointResistance in the elastisch mode. The comment there assumes CalculateMNResistance picks the non-ductile curve only where the joint has brittle springs and the ductile one elsewhere. In fact it builds the elastic branches for both bending directions. When only one direction has brittle springs, the other direction has no non-ductile curve to work from. That is probably why a job with hogging-only brittle rows fails or misbehaves.

I want to decide the mode at the call site. When lNonDuctileHog and lNonDuctileSag are both non-null, it stays elastisch. Otherwise it uses plastisch. That means a one-sided brittle joint falls back to the ductile curves in both directions, which is the conservative choice within what the code supports. Building a mixed curve would be the alternative, but it would reach deep into CalculateMNResistance, and I am not taking that on here. The shear reduction for BeCo joints keeps receiving lRd, so it just works on whichever result comes back. I will update the comment to match. A test should run the mn job with plate.t 0.015 and bolts.class BC_5_6, and check that it exits with 0 and prints "utilisation = ".